When a data file lives in a folder whose name contains a dot, or has extra dots in its own name, the app cuts the path at the first dot. The derived names come out wrong, for example "C:\data.1\run.xlsx" becomes "C:\data". Only the file name's extension should be dropped. Also, opening a file while a graph window is already open leaves the newly created Habiband unreleased.

FileExtensionClear in MainWindow splits the whole string on '.' and keeps the first piece. That means any dot in a directory name truncates the path. A name like "run.1.xlsx" also loses everything after "run", not just ".xlsx". Path.ChangeExtension(name, null) removes only the last extension of the final path segment. It leaves folder dots alone, so "C:\data.1\run.xlsx" gives "C:\data.1\run". I keep the existing null/empty guard so such input still returns null. WindowDataGraph has an identical copy of this helper, and it needs the same fix so the two stay consistent. A test should cover a dotted folder, a multi-dot file name, a name with no extension, and null or empty input.

In MenuOpenJsonClick and the other open path, a fresh Habiband is created for each opened file. When a graph window already exists, the code only activates that window, and the new object is simply dropped. I dispose it in that branch. The first site uses habiband?.Dispose() because that variable may be null there. At the second site habiband.Dispose() is called directly, which probably assumes a non-null instance. That assumption still needs a look. The doc comment should note the disposal.